When a player equips an engine, radar or weapon in the hangar, the game only says which kind of part it is (its item index), not which owned copy was chosen. If a player owns several copies of the same part, the wrong copy can end up marked as equipped, and the saved loadout may not match what was picked in the list. Every equip path in the hangar, including equipping a radar right after buying it, should equip exactly the item the player selected.

Right now the hangar's equip handler switches on `_curCategoryIdx`. For engines, radars and weapons it calls `InventoryManager.EquipItem` with the unit's `ItemIndex`, the selected element's `ItemIndex` and an `EItemType`, then saves through `UserData.OnSave` and refreshes the list. The radar purchase branch does the same: it calls `ItemManager.CreateItem`, runs `_selectItem.UpdateData()`, then equips. An item index names a kind of part, not a single owned item. So when there are duplicates, the inventory manager probably has to guess which instance to equip.

Each selected element (`_EngineElem`, `_RadarElem`, `_WeaponElem`) already has an `ItemSN`. I'll pass that serial number as a fourth argument on every equip call so the exact instance is named. I'm keeping the existing index and type arguments rather than replacing them with the serial number alone. The surrounding UI code, like `SortList`, still works with type, so this is the smallest change to what callers pass. The `EquipItem` signature has to accept the serial number, and I still need to check for other callers outside this switch so none are left on the old form.

In the purchase path, order matters. `ItemSN` has to be read after `UpdateData()`, so it points to the item `CreateItem` just made and not a stale or empty one. The call already sits after `UpdateData()`, so I only add the argument in place. The radar case at the top of the switch uses `_SelectedUnit` with a capital S, while the other cases use `_selectedUnit`. The reason for that is unclear, so I'll leave it as is and only add the serial number there. The weapon branch's other path, before the `else`, doesn't call `EquipItem` in the lines I'm touching, so nothing changes there.

A test should give a player two copies of the same engine, radar and weapon. It should select the second copy, equip it, and check that the equipped item's serial number matches the one selected, including after a save and reload. A second test should buy a radar in the hangar and check that the newly created serial number is the one equipped.